Launching CLM Explorer from the sync tool gives callers no way to know whether it worked. If starting the program fails, nothing is reported, so the UI cannot tell the user. Also, bringing an already-running CLM Explorer forward always restores its window, which un-maximises a maximised window. We want launch failures reported and the window left alone unless minimised.

Right now LaunchCLME is void. It looks for a running CLME process and calls BringToFront if it finds one. Otherwise it reads AppPath from the registry, with a default under Program Files (x86), rewrites older exe names to CLME20.exe, and calls Process.Start with "mydata". The catch block is empty, so a bad path or a missing exe just vanishes. I'll make the method return bool: true after BringToFront or after Process.Start, and false from the catch. I prefer this to rethrowing, because callers may already assume the call never throws, and a bool is simpler for them to branch on. I'll note in a summary comment what false means. Callers are probably still ignoring the result, so they need a look to decide how to report a failed launch.

BringToFront calls ShowWindow with SW_RESTORE every time. On a maximised window that restores it to normal size, which is wrong. I'll guard that call with IsIconic, so only a minimised window gets restored before SetForegroundWindow. IsIconic has to be declared as a P/Invoke alongside ShowWindow if it isn't there already. A test should cover the catch path returning false, for example an unreadable registry or a nonexistent path. The window handling really needs a manual check.